The control template for the elevated button-like control in the FenlaNo Material resources no longer compiles against the current Uno Platform packages. It builds its root as an ElevatedView from the Uno.UI.Toolkit namespace. Its Build method takes the template materialization settings from the Microsoft.UI.Xaml namespace. Neither type resolves where the current Uno version expects it. Every copy of this template needs to reference the types where they now live, so the Material library builds again and the elevated surface still renders with its states and animations working.

Right now the template class declares its named parts and component holders with explicit types. ElevatedRoot and _component_4 are typed as global::Uno.UI.Toolkit.ElevatedView. The getters cast the holder instance or the element subject to that type. Build constructs a new Uno.UI.Toolkit.ElevatedView with IsParsing set and the name "ElevatedRoot", and gives it a Grid as ElevatedContent. Build's second parameter is typed global::Microsoft.UI.Xaml.TemplateMaterializationSettings. The other members are plain WinUI types under Microsoft.UI.Xaml and are unaffected: DoubleAnimation components, VisualStateGroups such as CommonStates and FocusStates, states such as Disabled, Focused and Unfocused, and the FocusedOverlay Border.

The break comes from the namespaces. In the Uno version we compile against, ElevatedView lives in Uno.UI.Xaml.Controls, and TemplateMaterializationSettings lives in Uno.UI. The old fully qualified names no longer bind. The fix is to swap in the new qualified names consistently. That means the property types, the casts inside the getters, the object creation in Build, and the parameter type of Build. Build has to match whatever delegate or interface the framework invokes for template materialization. Leaving the parameter on the old type would either fail to compile or fail to satisfy that signature, so it has to move in lockstep with the ElevatedView change.

I could add a using alias or a shim type named Uno.UI.Toolkit.ElevatedView to avoid touching the code. But this file already spells every type as fully qualified global:: names, and so do its siblings. Mixing in an alias would be the odd one out. A shim would also hide the real dependency. Direct renaming keeps things explicit and greppable. The members are private and the class is the template's own, so nothing outside depends on these property types.

The same template exists in several variants. There are the WinUI merged pages file, the UWP merged pages file, and at least the __ResDicΞ41 and __ResDicΞ43 StyΞ11 content-template classes. Each has its own formatting: expression-bodied properties, full getter blocks, a generic XamlApply<T> with a typed lambda parameter, or a local variable such as instance_ElevatedRootInternal or ____Generated. In the generic XamlApply case the type argument and the lambda parameter type both have to change, or the call does not compile. I will update every copy. Other files that still reference Uno.UI.Toolkit.ElevatedView or the old settings type probably need the same treatment. I should search the project for both old names rather than assume these are the only ones.

There are a few edge cases. The casts in the holders must match the instance actually created in Build. If I update the constructor but forget a getter, the build fails, because that getter's cast still names a type that no longer binds. ElevatedRoot is referenced through _ElevatedRootSubject from visual state setters and animations, so consistency there matters more than it looks. I also need to confirm that the new ElevatedView keeps the members this template sets, namely ElevatedContent, IsParsing and Name. That still needs a look against the package.

For verification, the library must compile with no reference to the old namespaces. A test should materialize the template and assert that the root is an Uno.UI.Xaml.Controls.ElevatedView named "ElevatedRoot" with a Grid as ElevatedContent. It should also drive the control through Disabled and Focused so the typed accessors are exercised without invalid casts.